The enum that lists the one-byte record tokens of a Pocket Excel file is named `LevelsData`. That name says nothing about what the enum holds. Anyone reading the length table or the token-to-record mapping has to open the enum's doc comment to learn that these are Pocket Excel record types. I want the enum renamed so the name itself says these are Pocket Excel record types, in line with how other type names in the adapter read. Token values, record lengths, type mappings and error behaviour must all stay exactly as they are.

The enum is documented as the record types of a Pocket Excel file. Each is one byte, the low byte of the id of the BIFF8 record it stands for, and each has a fixed data length. Two static helpers consume it. `TestSelectMany` switches over every token and returns its body length. Three tokens depend on the dialect: `VarianceMask`, `Inspector` and `ExternalIpCmd` return 9/6, 7/5 and 5/3, depending on whether the version is `Launchpad3.BaseRuleSet`. `TestDeleteBy` maps each token to a `TableAttribute`. Both helpers fall through to `XlsMessages.ThrowException` with `ErrPxlIsInvalidToken`. In the reading code, `Digest.AllChildren` holds the raw token and is cast to the enum twice: once for the length and once to be overwritten by the mapped type.

The problem is only the name. `LevelsData` suggests some level or outline data. In the reader, the expression `(LevelsData)Digest.AllChildren` gives no hint that a raw record token is being interpreted. The doc comment is already clear, so the fix is to make the identifier carry that meaning. I'll call it `TPocketRecordType`. The T prefix follows the convention for type names elsewhere in the adapter, and "PocketRecordType" matches the doc comment's own wording.

I considered also renaming the members, since names like `StateCounter` and `CurveB` are just as opaque. Each member already has a summary naming its BIFF record, though, and renaming two dozen members widens the change and the chance of a slip inside the switch statements. Keeping the member names and numeric values untouched means every case label maps to the same constant. The behaviour of both lookups, including the dialect-dependent lengths, stays byte-for-byte identical. Adding yet another comment instead of renaming would leave the misleading name at every use site, which is where the confusion actually arises.

Edge cases are few because nothing semantic moves. The casts from `int` still accept any value. Unknown tokens still reach the default branch and throw `ErrPxlIsInvalidToken` with the integer value, and the `-1` after the throw in `TestSelectMany` remains. The reader's ordering constraint stays as it is: the length is looked up before `AllChildren` is overwritten, because both lookups read the raw token from it. Its comment stays valid.

Beyond the declaration, every reference has to change: the two casts in the reader, the parameter types of `TestSelectMany` and `TestDeleteBy`, and all the case labels in both switches. The enum is internal, so outside callers are not affected. I still need to search the rest of the project for `LevelsData`, including test projects or friend assemblies that might see internals, to confirm nothing else names it. I also need to check that `TPocketRecordType` doesn't collide with an existing type in the `FlexCel.XlsAdapter` namespace.

A test should pin that the rename is behaviour-neutral. It should check, for every defined member, that `TestSelectMany` and `TestDeleteBy` both return without throwing, which keeps the two switches in sync as their doc comments require. It should check the three dialect-dependent lengths under `Launchpad3.BaseRuleSet` and under another dialect. Finally, it should check that an undefined byte value still raises `ErrPxlIsInvalidToken` from both helpers.